When the player confirms parting with a party member in the innkeeper menu, the sequence treats the confirmation as if the removal had happened. If the removal fails, the player still sees the "parted with {0}" message, a friend-status lookup is still run for player NPCs, and the extra manager callback still fires. These follow-ups should happen only when the member was actually removed, so the UI and later flows do not report a departure that never took place.

Today `is_ok` is declared inside the `yn_win.Result` block and filled in by the child coroutine `MenuGameDataUtil.RemovePartyMember`. Everything after that keys off `yn_win.Result` alone: the result window built from the "bar_out_result" text, the friendship check for `PARTY_CHARA_TYPE.PLAYER_NPC`, and the call to `m_OnOutMember`. So a "yes" answer whose removal fails still announces the departure, queries friendship for someone still in the party, and tells the caller a member left. The fix is to gate these on the real outcome, not on the user's answer.

I move the `is_ok` declaration up beside `type` and initialize it to false, so it lives for the whole coroutine and stays false when the user says no. That way `is_ok` covers both cases, and I can replace `yn_win.Result` with `is_ok` in the friendship and callback conditions, with no separate flag. Inside the yes branch I wrap only the result-window display in `if (is_ok)`. I leave `Setup()` running either way, since refreshing the list after a failed attempt does no harm. Capturing `type` before removal stays as it is. I still need to check how `RemovePartyMember` reports failure and whether it already shows its own error, so a failed removal does not end with no feedback at all. A test should check that on a failed removal no result text appears, no friendship task is registered, and `m_OnOutMember` is not called, while a successful removal keeps all three.